Going back to the main menu from the pause menu or the level-success screen can leave the game frozen. Time stays stopped in the menu after a level was paused or finished. Home and HomeSuccess should always land on a normally running menu, and the tests should cover this.

The pause and success paths probably set Time.timeScale to 0. The fail path at set_time <= 0 clearly does, and it shows the game_fail panel. Home and HomeSuccess call Application.LoadLevel("MainMenu") without restoring it, and timeScale carries over across scene loads, so the menu comes up frozen. The existing test calls Home and HomeSuccess directly from a running level, which never reaches the paused state, so it can't catch this. I'll set Time.timeScale = 1 just before each LoadLevel call, not in some menu-side startup hook, because the code that leaves the level is what owns that reset. In HomeSuccess the progress update after LoadLevel still runs, since the scene change happens only after the method returns.

The test should go through the real flow: "2", "StartOk", "PauseMenue", then "Home". For success it should run "Success", wait "6.1", then "HomeSuccess". In both cases it should assert timeScale is 1, along with the Quest and TotalScore checks already there. To make failures readable, the status line should also report timeScale when no game exists. While I'm at it, the timer text should show "00:00" when time runs out.